Board tests currently build their hot-seat match by hand: they register a map, save a game record and load the game scene directly. That skips the path a real player takes from the menu's hot-seat screen through setup, so these tests can pass while that path is broken. The only helper that walks the real flow is private to the match tests and always uses the shipped map. Board and ability tests need that same real flow on a small grid of their own units and blocked hexes.

Today MatchTests keeps a private NewHotSeatGame. It signs in Anna and has another player buy team_1_pirates. Then it opens the hot-seat screen with SM_MilitaryPatches, starts a new game and confirms it. Each of the two players names themself on the setup screen and plays with no extra card, and the helper waits for a current turn. BoardTests.Board does something else: it adds a map under id 77, saves a GameData and calls SceneLoader.LoadGame. AbilityTests builds a bare GridManager and GameController by itself. So only one test class covers the real menu flow, and only on the shipped map.

I will move NewHotSeatGame into ServerTest as a protected method and give it an optional grid JSON. The match picks its map from the team's environment, so when a grid is given I will set that map's gridConfig, which I look up by MapEnvironment.DEFAULT_ENVIRONMENT_UID, before the game starts. Registering a new map id would not work, because the hot-seat flow never picks a map by id. The grid has to be in place before New game is confirmed. The map cache is probably shared between tests, so setup or teardown may need to reset it; I still need to check that. The private Game property MatchTests used may not exist on ServerTest, so I will wait on GameController.Instance instead. ServerTest may import System as well as UnityEngine, so I will write UnityEngine.Object for FindObjectOfType to avoid a clash with System.Object.

BoardTest then becomes an abstract base whose Board calls NewHotSeatGame, and AbilityTests moves onto it. The tests should show that units placed in the grid JSON sit at their hexes, and that the shipped-map match tests still reach a first turn.